The branch, client, region and zonal lists built at login all end with a trailing "*" entry. The code that reads these lists to filter what a user sees expects an empty string as the end marker, not "*". So the end of each list is probably not recognised as intended, and "*" may end up treated as a real code.

Every list built for every role should end with an empty string instead. The list shapes, the zero-row rules and the special two-firm case should stay as they are. The comments describing the lists should be updated to match.

Today, each role branch of the login code fills global arrays from lotbl4: gaSubbranchcode in the first block, plus gaSubbranchho, gaSubbranchclient (in every branch except the final else), gaRegionfilter and gaZonalfilter. This covers the SALES, CONTRACTADMIN, INDIRECTTAX, DISPATCH, FINANCE, TIS and SUBFAMILY branches and the final else. Each array is sized Rows.Count + 1. Rows are copied into the first slots and "*" goes into the last slot. The comments describe that shape with "*" as the sentinel, for example a four-element array with "*" at index 3.

The need is that the readers of these arrays treat an empty string as the end of the filter, not "*". The new comment wording, that the trailing entry "ends the readers' filters", is the contract I am aligning to. With "*" in that slot, a reader that stops on "" probably walks past the intended end or treats "*" as a branch or party code. I still need to look at the readers to confirm they stop on "" and do not compare against a literal "*" anywhere.

I am keeping the array shape exactly as it is and changing only the sentinel value. The code offers other options: drop the extra slot and size arrays to Rows.Count, or pull the sentinel into a shared constant. Dropping the slot would change every array length that consumers may index against, and that is a wider change than needed. A constant would be tidier, but the request is only about the value. Changing the literal in place at every assignment keeps the edit uniform across all the nearly identical role blocks. The comments change alongside it, so none of them still describe "*".

The edge cases follow from the existing branching, and they must keep working the same way. For the DISPATCH role, when no rows come back and gcFirmnumber is "VSLVSM" or "VSLNUT", gaSubbranchho is sized Rows.Count + 2 and holds only "VS" and "VSLH". There is no trailing sentinel in that case, and it stays the only list without one. For those same two firms, a zero-row dealer client query gives a client list of just { "" }. The region and zonal lists accept zero rows and likewise become just { "" }. The branch and client lists in the first block still refuse the login on zero rows with their error messages.

In the final else branch, the login branch code is added to lotbl4 when the table does not already contain it. So rows "10" and "11" with branch code "12" now give { "10", "11", "12", "" }. gnClientfilter is still set to 1 only after a client list is built. I need to make sure I catch every assignment of the sentinel in every block, because missing one would leave a single role with the old marker. The whole block uses one pattern, a last-index assignment after each loop, so I will search for every "*" literal in it.

A test should drive each role path and check three things. Every built array has length Rows.Count + 1. Its last element is an empty string. No element equals "*". Separately, it should pin down that the two-firm DISPATCH case yields exactly "VS" and "VSLH" with no trailing entry. It should also check that a zero-row region or zonal query yields a one-element array holding "", and that the branch-code injection in the default path puts the code right before the empty sentinel.